The mismatch check in the view model compares the label item with the item built from the inventory record, but it names its values a, a1 through a7. Anyone reading it has to work out which field each flag stands for before they can tell what makes the screen offer an update. The names should make each comparison readable at a glance. The behaviour must stay exactly the same: the same fields, the same case and null handling, and the same result.

The property returns true when either PricerItem or InventoryItem is null. Otherwise it builds an item from the inventory record with CreatePricerItemFromInventoryItem and stores it as a. It then compares PricerItem with a field by field. ItemId is compared ignoring case. ItemName is compared exactly. ItemName2 and Unit are compared with null folded to an empty string. Price, PromoPrice and OnPromo use ==. The seven flags are named a1 through a7, combined with non-short-circuit &, and the property returns the negation. The logic is fine, but the names say nothing.

I'll rename a to expected, since it is what the label should hold. Each flag gets named after the field it checks: sameItemId, sameName, sameName2, samePrice, samePromoPrice, sameOnPromo and sameUnit. I thought about folding everything into one boolean expression or a helper comparer. I'm keeping separate locals because they let a debugger show which field differs, and they keep this a pure rename. The & operator, the null guard with |, the unreachable null throw and its message, and the comments all stay as they are. A rename can't change which edge cases are caught. Null ItemName2 or Unit still matches an empty string, and an ItemId that differs only in case still counts as equal.

The locals are scoped to this getter, so nothing else has to change. A test should pin the existing behaviour. It should return true when either item is null, return false when all fields match, including ItemId differing only in case and null against "" for ItemName2 and Unit, and return true when any single field differs.